The validation panel at the bottom cannot be used properly. Its button should open the panel when only the bar is visible and shrink it back to the bar otherwise. The bar should show whether a validation is still running or has completed.

The view class in this file (ValidationView) gets no presenter wired to it. The presenter already calls View.ClearMessages and View.SetCount, and it will also call View.EndValidationInProgress. None of those calls reach a control unless something hands the presenter this view instance. I plan to let ObjectBuilder do it. A write-only Presenter property marked [CreateNew] makes the builder create a ValidationViewPresenter when the view is built, and the setter sets its View to this. That needs the Microsoft.Practices.ObjectBuilder using. I prefer this to creating the presenter by hand in the constructor, because the presenter then takes part in dependency injection and keeps its own [EventSubscription] wiring.

The Common alias moves inside the namespace in this file, the presenter and the module, probably so all three resolve it the same way. The module's toggle will compare _View.Height against the collapse button's parent bar. A test should check that building the view leaves the presenter pointing at it, and that a finished validation shows the complete text and the counts.